Some local variable names in the info panel code are misleading. In the goal readout, the goal's height is held in `heightMeters2`, which sits right next to the climber's `heightMeters` and is easy to mix up with it. In the day/night readout, the whole day/night state is named `night`, so `night.IsDay` reads like a contradiction. I want names that say what each value is, with no change at all to what the panel shows. The aim is to make the panel easier to read and safer to edit.

Right now the goal section unpacks `RunInfo.NextGoal()` into `name` and `heightMeters2`. It prints the name, or the campfire label when the name is null, followed by the formatted height. It then subtracts the climber's `heightMeters` from that height and shows the "to go" note only when the result is at least 1. The names differ by a single trailing digit, so it is hard to tell which operand is which in `heightMeters2 - heightMeters`. An accidental swap there would flip the sign and quietly hide the note. The day row stores `state.Value` in `night` and then asks it for `IsDay`, `IsColdNight`, `SecondsToSwitch` and `Day`, which reads badly when it is daytime.

My plan is to rename `heightMeters2` to `goalMeters` and `night` to `dayNight`. I am keeping the same structure. I considered dropping the local entirely and reading `goal.Value` fields directly, but the deconstruction is already clear once the names are fixed. A plain rename is the smallest edit that removes the confusion. Every use must be updated: the formatted height, the subtraction, the day/night ternaries, the cold-night check, the countdown, and the `dayRow.Show` call. The order of the subtraction stays goal minus climber, and the `toGo >= 1f` threshold stays as it is.

The same cleanup is happening elsewhere, replacing short names like `s` and `f` and a misleading pattern variable. This file needs nothing beyond the rename. Behaviour should not change, so the code only needs to compile with no stray old names left. If there is a test, it should confirm the "to go" note is still left off under 1 m or above the goal, and that night still uses the passed-area colour.